When a controller's checksum never matches after a firmware download, the upgrade never finishes: every failed verify starts the whole download over without limit. It should give up after a bounded number of attempts and report a failed upgrade with the download error, instead of hanging.

Today, when `baseDevice.Verify` fails, `DownloadCodeData` calls itself again. That resets `downloadedIndex` and `tryCount` and posts the message again. A device that always fails verification therefore recurses forever, and the caller never gets a result. Two wait loops have a related problem: once `count` passes 500 they just `break` and carry on as if the wait had succeeded.

I want verify failures to count against the same `tryCount` as failed packet sends. The outer `while (true)` loop already exists, so on a failed verify I reset `downloadedIndex` to 0 and `continue`. I return false once `tryCount` exceeds 8, which keeps the "tenth failure ends the download" rule. The two timeout branches should set `UPGRADE_FAILED` and return. A test should pin down that a main loader with a broken cell makes `Upgrade` finish within 60 seconds with `UPGRADE_FAILED`. It should also check for the download error message, which the caller probably posts when the download returns false, and that the loader is never confirmed.